The view model code uses naming conventions inconsistently. Some locals and parameters carry a leading underscore, such as the car-type observable in the order view model and the cost argument of updateCostText. These read like fields. In the map view view model, a private field uses an "m" prefix. The wanted outcome is that these names follow the usual conventions, so that readers can tell fields from locals at a glance. Behaviour must not change.

In the order view model constructor, the observable built from WhenAnyValue over CarType.IsImageResourceDefault sits in a local called _isCarTypeImageResourceDefault. That is the same prefix the real backing fields next to it use, such as _isLayoutModalOrderDataCarTypeImageVisible. A reader can easily take the local for a field. updateCostText has the same problem: its parameter is _cost, which looks like member state. I'll rename these to isCarTypeImageResourceDefault and cost. Both are scoped to a single method, so every use is local. The observable feeds two ToProperty calls, and both must be updated. In updateCostText, both the HasValue check and the Value access must be updated.

The map view view model has a private field named mIsPointValid. I'll call it isPointValid, which matches the nearby field hasMapMoved. It is read and written in several places: the WhenAnyValue subscription, onStarted, and onCurrentPointPositionUpdated. Every one of those has to change in the same edit. The compiler will catch any I miss. I'm not going with the other style the code suggests, renaming the field to an underscore form like _point. The goal is separating fields from locals, and hasMapMoved already sets the plain-camelCase pattern in that class. This is purely a rename. No test should see a difference, and the existing behaviour around visibility, cost text and point validity should still pass unchanged. I'll also check that nothing refers to these names by string, for example through reflection or bindings. That is probably not the case, since they are private or local.